In EndSwitch, the loops over _objectsToDisable use a terse, generic loop variable name. That makes the press and reset code harder to read next to the other loops in the class. The loop variable should say what it holds, and behaviour must not change.

EndSwitch has two loops over _objectsToDisable. When the switch is triggered, one loop calls SetActive(false) on each entry. When _pressed is cleared, the reset path stops "PressRoutine" and the other loop calls SetActive(true). Both loops name the element obj. That tells the reader nothing, and it sits oddly beside the renderer loop over _renderersToRemoveIllum, which uses a descriptive name. I want the variable to echo the collection, so I'll call it objectToDisable in both places. That keeps the two loops symmetric, even though the reset loop re-enables the objects.

This is purely a local rename inside each foreach scope. The collection, the SetActive arguments and the ordering around _explosionEffect all stay as they are. The new name is not declared anywhere else in those method bodies, so nothing is shadowed and no other file needs touching. No new test is really needed. Any existing behaviour check should still pass: the objects turn off on press and back on at reset.